Several framework tests click controls by taking the rect's `center` in many separate places. This assumes the `Rect` type in the test environment reports a true midpoint, and a wrong value lands clicks off target with confusing failures. The collision tests also send `OnCollisionEnter` and `OnCollisionStay` with plain `SendMessage`. If no component handles them, the call quietly does nothing, and the test fails later at an unrelated state assertion. Click points should always be the real middle of the control's x/y/width/height, and an unhandled collision message should fail right where it is sent.

Right now `Command` finds the TextField in `EngineLoop.LastControls` and clicks its `Rect.center`. The menu test does the same with the "o" control, reading `.Rect.center.x` and `.Rect.center.y`. The same pattern sits in `TestGame.Click` and `Scene.Press`. So every click the suite makes depends on how `Rect.center` is computed in whatever `UnityEngine` the tests link against, and I probably can't rely on that matching real Unity. Rather than patch each call site, I'll add one helper on `TestGame`. It builds the point from `x + width / 2f` and `y + height / 2f`, so the arithmetic lives in one place and uses only the four basic fields. All four call sites then go through it. Collapsing the menu test's record variable into a single `Vector2` also removes the repeated reads.

For collisions, the state-machine test sends `OnCollisionEnter` with an upward normal and expects IDLE_0. It then sends `OnCollisionStay` with a normal of (-1, 0, 0) and expects WALL_0. With default options, a missing or renamed handler shows up only as a failed `TestGame.Control` or `Assert.Contains` check frames later. Passing `SendMessageOptions.RequireReceiver` makes a missing receiver fail at the send itself. Whether the engine in use actually raises on that option still needs a look.

Some rects may have zero width or height, and those just give the edge coordinate, which is fine. Other files change alongside this. The avatar test stops using `transform.Find("tete")` and searches `GetComponentsInChildren<Transform>()` by name, which probably also matches a "tete" that is not a direct child. The tests should pin down that clicks reach the TextField, the menu opener and select-box entries. They should also pin down that both collision messages are delivered before the IDLE_0 and WALL_0 checks run.